In the kiosk invoice form, when the "MaxFewInvoiceCheck" setting is on and a user enters a quantity above "MaxFewInvoice", the confirmation question keeps coming back until the user answers Yes. There is no way to back out. Answering No should refuse the quantity and leave the row as it was, so the operator is not stuck in a loop.

Today the over-limit check wraps XtraMessageBox.Show in a while loop that repeats until the result is DialogResult.Yes. So No has no effect except asking again, and the oversized quantity always goes through. I want the question asked once. On anything other than Yes, the method should return before the code that follows the check runs, which is probably where the new quantity is applied to the row.

Returning early is not enough on its own if the quantity cell is still being edited. The grid would probably post the refused value on its own when the editor closes. So before returning I reset gridView1.ActiveEditor.EditValue to the row's current Few, taken from gridView1.GetRow(rowHandle) as InvoiceSKioskItemGrid_DapperDATA. I only touch the editor when all of these hold: it exists, rowHandle is the focused row, and the focused column's FieldName is "Few". That keeps me from overwriting some other cell's editor, or editing a different row from the one being checked. If the row cast fails or no editor is open, I just return.

A test should cover three cases. Answering No leaves Few unchanged and shows the dialog only once. Answering Yes still lets the large quantity through. With the setting off, no dialog appears at all.